When a salesperson types a general discount above their limit (the Limite percentage), the app sets the discount to the maximum allowed. That maximum is rounded to the cent, so it can still exceed the limit. For example, 10% of 42,79 is 4,279, which becomes 4,28. The alert then fires a second time and the order cannot go out with the capped value. The capped discount should stay within the limit and raise a single alert. The order should be saved, and the NFC-e or NF-e emitted, with that discount. Today the feature blocks sales it was meant to allow.

Each view model that checks the general discount against Vendedor.LimiteDesconto computes the maximum allowed (totalDesconto, descontoMaximo or valorMaximoDesconto, depending on the screen). It shows the "Desconto geral superior ao limite máximo" alert and writes Math.Round(maximum, 2) back to Pedido.ValorDesconto. The order-screen test expects exactly this today: 4,28 and two alerts. My reading is that writing ValorDesconto probably triggers the validation again, and the rounded-up value fails it a second time, which produces the second alert. The order is refused instead of being accepted at the limit.

The cause is rounding half up (or to even) on a ceiling. Any maximum whose third decimal is 6 or more rounds up past the limit. The ceiling should be truncated instead, so I'll use Math.Round with MidpointRounding.ToZero, which rounds toward zero. That always stays at or below the limit, so the second validation passes silently. Other approaches are possible, such as comparing with a tolerance or suppressing the re-check when the value comes from the cap. Those would leave a stored discount a fraction of a cent above the permitted percentage and would add state to the setter. Truncating keeps the single existing code path. The same line exists in three view models, so all three need the change, or the screens will disagree.

Edge cases: if the maximum is already an exact cent, truncation leaves it unchanged. The discount is never negative here, so truncating toward zero is the same as flooring. The alert wording stays the same.

The tests should pin the outcome on each screen. On the order screen, 4,27 with one alert, and the saved order keeps 4,27. On NFC-e, 10% of 52,77 caps to 5,27 with a single alert, and the printed receipt shows TOTAL R$ 47.50. On NF-e, 10% of 19,96 caps to 1,99, and the emitted XML carries vNF 17.97 together with the chosen IE 110042490222. The emission checks prove that the capped discount actually reaches the document, not just the field.